Cached DeliveryTrain models are stored and looked up by ID alone, so one customer can be served another customer's cached model when IDs coincide, and deleting the cache for one customer affects the shared entry. Each customer's cached entries should be kept separate.

Right now GetModelByCache builds its in-process cache key as "DeliveryTrainModel-" plus the ID and ignores customerToken, even though the token is passed in and probably used to load the model on a miss. So whichever customer loads a given ID first fills the entry that everyone else then reads. DeleteCache builds the same ID-only key, so it removes the entry for all customers at once, not just the one asked for. The fix is to put customerToken into the key, between the prefix and the ID.

The comment in DeleteCache says its key must match the one in GetModelByCache, so I change both together and keep the format identical. YearInfo and CompanyId stay out of the key, as their comment says. A null or empty token just gives the same key for both, which is fine. Any other code that builds this key by hand still needs a check. A test should show that two tokens with the same ID get separate entries, and that DeleteCache for one token leaves the other token's entry in place.